The window controller compares the display mode against hard-coded strings for borderless, fullscreen and windowed. A typo in any one of them would silently break that mode. These checks should use the shared mode names instead, so every caller agrees on the same values.

Right now the method that applies a mode and the Place helper compare the `mode` string against the literals "borderless", "fullscreen" and "windowed". Those literals decide four things. They pick the decorations, None for borderless and Full otherwise. They decide whether the window goes fullscreen. They decide whether it gets the fixed WindowedWidth/WindowedHeight size. They decide whether it is sized to the screen bounds divided by scaling. If a literal drifts from the value that settings or the UI writes, the comparison quietly fails and falls through to a default branch, with no error.

I'll point every comparison at the `WindowModes` constants: Borderless, Fullscreen and Windowed. I'm not switching to an enum, because `mode` is still passed around as a string and the constants keep that type. I still need to confirm that `WindowModes` exists and holds the same lowercase values. Behaviour shouldn't change. A test could apply each of the three modes and check the decorations, the WindowState, and the size and position.